This page should build against the shared Udb core and controls. It needs the navigation bar types that now live there, including the new Prospecting, SimpleCustom and Native styles. The brand bar it receives must still reach the brand bar view, so the page header keeps showing it.

Today the page takes its enumerations from Jalvitor.Elrilia.Mobile.Core.Utilities.Enumerations. The navigation bar enum in Jalvitor.Udb.Mobile.Core.Utilities.Enumerations now carries Prospecting, SimpleCustom and Native, so the page should use the Udb namespace instead. Keeping both imports would probably make that enum name ambiguous. I also bring in the Udb Models and UIControls.Controls namespaces, because the page likely uses Udb types such as JalvitorCustomFrame. I keep the Elrilia Models and Controls imports, since the page still uses local controls. Any type name that exists in both Controls namespaces still needs a check for ambiguity.

The BrandBar setter returns early on null, so a cleared value leaves the view alone. Otherwise it assigns BrandBarView.BrandBar. I am changing it to assign BrandBarModel, which I take to be the property BrandBarView now exposes, and I still need to confirm that. A test should check two things. A non-null brand bar should end up on BrandBarView.BrandBarModel. A null one should leave the earlier value in place.